The server-backed app test classes each carry their own copy of the same helpers. There is a "wait for a page and return its view model" routine, plus a fake that grants every permission and taps an alert's first button. Jobs1, Jobs3 and Forms each define these separately, and Forms has its own narrower variant. These copies should live in one place so the suites stay consistent and new suites don't copy them again.

Jobs1ServerTests and Jobs3ServerTests each declare an identical private PageAsync<TPage, TViewModel>. It waits on _session.App.WaitForPageAsync with ServerApp.Wait, asserts the page isn't null with DescribeStack() in the message, and casts the BindingContext. Jobs3 also nests a private Allowed class implementing IPermissionService and IAlertPopupService. That class returns true for storage, camera and photos permissions, ignores DisplayNeedPermissionDialog, and invokes the first AlertButton's ButtonAction. FormsServerTests has ConfirmFirst, which does only the alert half of that. All three derive from ServerAppTests, which already owns _session, so the shared base is the natural home. I'll put PageAsync there as protected and Allowed as a protected sealed nested class.

Keeping Allowed whole, rather than splitting out an alert-only type, is fine for Forms. There it is registered only as IAlertPopupService, so the extra permission members are harmless. The base class now needs usings for IxroTra.Commons.Interface, Commons.Models (AlertButton), IxroTra.Interfaces and Microsoft.Maui.Controls (Page). Forms can drop its Commons.Models using. The null-tolerant handling of buttons and first must stay. No new test is needed: the existing Jobs and Forms suites exercise both helpers, and they should still compile and pass unchanged.